Several things in the acupuncture 12-path sub-part record class give wrong results. Exporting a record to XML produces broken output when the sequence, name, content or file fields contain an apostrophe, ampersand or angle bracket. The HTML summary shows such text as markup rather than as literal characters. Looking a record up by name fails to match names with characters outside the database's default code page. Copying a record ignores the IDX, current and status values the caller passes in and uses the object's own fields instead. All four should behave as their callers expect.

Right now ToXML builds each attribute by wrapping the raw field value in single quotes. A12PathSubPartSeq, A12PathSubPartName, A12PathSubPartContent, A12PathSubPartPictureFile and A12PathSubPartVideoFile are all free text. An apostrophe in a name ends the attribute early, and a bare ampersand or less-than sign makes the document invalid for any parser that reads it back. ToHTML has the same problem in a different format: the same five fields go straight into the paragraph markup, so a "<" in the content turns into a tag instead of showing as text.

For the XML side I'll pass each value through System.Security.SecurityElement.Escape. It replaces &, <, >, " and ', and the apostrophe matters here because the attributes are delimited by single quotes. Every call already sits behind a null check, so I don't need to worry about what Escape does with null. For the HTML side I'll use System.Net.WebUtility.HtmlEncode rather than a hand-written replace chain. It returns null for null input, and concatenating a null string yields nothing, so empty fields render exactly as they do today. I'm keeping string concatenation instead of switching to XmlWriter because the surrounding method, including the child list written through aAcu12PathKey.ToXML, is built on strings, and rewriting all of that is out of scope.

CopyDB takes iIDX, iCurrent and iStatus, and it already uses iIDX for its early return of 0 when iIDX is not positive. But @IDX, @XCurrent and @XStatus are filled from the instance's IDX, XCurrent and XStatus. The doc comment even describes that behaviour, yet it contradicts the signature, and a caller copying a record it hasn't loaded into this object would send zeros or stale values. I'll bind the three parameters to the arguments and rewrite the summary to say the procedure receives iIDX, iCurrent and iStatus. I still need to check whether any existing caller depended on the instance values. Any caller that passes its own fields back in will see no difference.

FindByA12PathSubPartName compares the name against a plain quoted literal. That literal is varchar, so characters outside the collation's code page are probably turned into question marks before the comparison and the row is never found. Prefixing the literal with N makes it an nvarchar literal, which should match if the column is nvarchar. I should confirm the column type. The existing doubling of single quotes stays as it is, and the null-to-empty fallback is unchanged. I'm not moving this method to SqlParameter here, because it hands a SQL string to GetDBbySql, and that path would need its own change.

Nothing outside this class should need edits for these changes. The XML is only more correctly escaped, so any reader that already parses it with a real XML parser will get the original text back. If some code reads the ToXML string by hand, I should look at it.

For tests, I want a record whose name contains an apostrophe and an ampersand, run through ToXML and parsed with XmlDocument, with the attribute coming back equal to the input. A content value with "<b>" should appear as encoded text in ToHTML. A null field should still produce an empty span. CopyDB should send the argument values when they differ from the instance fields, and should still return 0 with no database call when iIDX is 0 or negative. FindByA12PathSubPartName should find a row whose name uses non-Latin characters, and also one whose name contains an apostrophe.